When an update download fails and the rest of the batch has finished downloading, installation of the remaining items starts even if the installer is not supposed to be installing at the moment. A failed download should trigger installation of the remaining items only when installing is enabled, the same as a successful download.

In the download-completed handler, the ERROR branch marks the item DOWNLOADFAIL and takes it out of NumOfInstall. If no items remain, it sends a report via rmc.SendReport and moves to the finish tab. Otherwise, once everything left has downloaded, it unconditionally falls into the else branch and calls ItemInstall. The comment says nothing about the success path, and the success path probably gates installation on InstallFlag (I should confirm that). Because the failure path skips that check, a failed download can start installation while InstallFlag is off, for example when the user only wanted downloads or has paused or cancelled.

The smallest fix is to turn that else into an else-if on InstallFlag. That leaves the finish-tab branch alone and keeps both paths consistent. I'll also update the comment so it says installation starts only while InstallFlag is set. One edge case: with InstallFlag false and items remaining, nothing happens here. That should match how the success path idles, but I'll check that nothing waits on it. A test should cover a failed download with items remaining and InstallFlag false, where ItemInstall must not be called, and the same case with InstallFlag true, where it must be.